Several test classes each define their own reflection helpers for reaching private fields and invoking non-public methods, with slightly different binding flags and signatures. The tests should share one consistent way of doing this, so the copies stop drifting apart and new tests don't need yet another helper.

In ViewerTests there is a private Any binding-flags constant, which combines public, non-public and instance. A private static Field<T> uses it to read a field by name. Other test classes repeat the idea in their own ways. One has Call and Field using only non-public instance flags. Another has a Field typed to ConvertForm and calls typeof(...).GetMethod(...).Invoke inline. A third inlines GetMethod on frmMain. The copies differ in flags and target typing, so the same lookup can behave differently from file to file.

I'm moving Call and Field<T> into one static Members class in the solneMex.Tests namespace. Each file pulls it in with a using static, which keeps call sites short, for example Field<TreeView>(viewer, "folderTree"). The shared version should resolve through target.GetType() and use flags broad enough for every caller. ViewerTests relied on public members being included, so the shared flags must keep that. Once the local helpers go, the System.Reflection imports can go too. The existing tests are what pin the behaviour down.